ExpansionsStatus has extra alias spellings (Hidden, Visible, Playable) on top of its real member names. Two names for one status make the code confusing to read and search. Each status should have one name that every caller uses, and behaviour should stay the same.

Right now AISubroutineTypeData picks the localized "AISubroutineType_Name_" string when the associated expansion is None or its status is Visible or Playable. Otherwise it uses the raw enum name with a trailing "*". Visible and Playable are only aliases of Available and TrialOnly in the ExpansionsStatus enum. Once I drop those aliases, this file stops compiling. So I will compare against Available and TrialOnly instead. The values are identical, so the naming result for every status stays the same. Missing, DisabledFull and DisabledTrial still fall through to the starred raw name. I could keep the aliases for compatibility, but that keeps two names per value, which is exactly the confusion I want to remove.

The same cleanup has to reach every other caller. For example, ForegroundUnitTypeImmutable checks Hidden, which needs to become Missing. Alias-style names in Expansion, RunStatus, FogOfWarType and related enums probably get the same treatment, and those callers still need a look. A test should run each ExpansionsStatus value through this name setup and check that Available and TrialOnly produce the localized name while the other statuses get the starred name.